The storage (Lager) calculation loses fuel purchases. A purchase made on the same day as an intermediate stock measurement counts in neither the interval before it nor the one after it, so consumption and cost are too low. A purchase on the last day of the period is also not fully priced. Every purchase should count exactly once, and the last day's consumption should be valued at the purchase price that applies to it.

In `VerteileMenge` the purchases for an interval are those with `Datum > vorMessung.Datum` and `Datum <= bis`. `bis` is the day before `nachMessung` unless that measurement falls on the period's `Bis`. For an intermediate measurement this leaves out the purchases made on its own day. The next interval then also leaves them out, because its lower bound is exclusive. The fix is to treat a purchase on a measurement day as already in that measurement's stock. So the upper bound for the quantity sum should be `nachMessung.Datum` itself. I keep `bis` as it is for the day range of the interval and only change the purchase filter. The consumption formula `vorMessung.Bestand + mengeKäufe - nachMessung.Bestand` then balances.

The second problem is in the distribution loop. It returns as soon as `par.AktuelleNr >= maxTagNr`, even when the day at `maxTagNr` still has `MöglichMenge > 0`. That day's quantity is then never valued with the purchase that belongs to it. I only return when that day has nothing left to assign. The test I add covers both fixes over a three-day period. Measurements are 0, 40 and 0. There are 50 litres for 50 € on the intermediate day and 10 litres for 20 € on the last day. The stock for the period should come to 60 litres and 70 €.